In Dialog_WrestlerInfo, the local variables in the costume counter and championship belt code have vague names such as `num`, `list`, `list2` and `record_list2`. In the belt section especially, it is hard to tell which list holds title indices, which holds defense records, and which holds the final titles sent to the belt display. That makes the sorting logic slow to review and easy to break. Please give these locals names that say what they hold, and bring the nearby comments into line with them. On-screen behaviour must stay exactly the same.

The costume part is simple. `GetCostumeNum` fetches the `WrestlerAppearanceData` for the wrestler, stores `GetCostumeNum()` in a local `num`, and returns it. `Update_CostumeInfo` then holds that count in another local that is also called `num`. When the count is below 2 it hides `Obj_CostumeInfoBase`. Otherwise it builds the label "COSTUME " + (select_no + 1) + " / " + num. A `num` in two methods means two different things to a reader, so I return the call result directly in `GetCostumeNum` and name the caller's local after what it counts.

The belt section is where the naming really hurts. It first fills `list` with title indices from 0 to `titleMatch_Data.Count - 1`, using a loop that looks like deduplication. It then walks those indices and, for titles where the wrestler sits in one of the used entry slots, appends the last record, if it is not null, to `record_list`. It also appends the matching title index to `record_list2`. Next comes a selection-style sort by descending DefenseCount that swaps `record_list` and `record_list2` in step. Finally it rebuilds `list2` from the sorted indices and passes it to `dispWrestlerProfileBelt.UpdateBeltImage`. So there are three lists of indices or titles, and their names give no hint of that. I'll name them for their roles: all title indices, the title index paired with each record, and the titles for the belt display.

The code invites deeper changes, and I'm choosing not to make them here. I could merge the two parallel lists into a list of pairs, replace the hand-written sort, or simplify the index-building loop. Each of those touches logic, and the sort has a subtle contract: the two lists must stay paired so each index keeps its record. A rename that keeps every statement as it is cannot change ordering or output. A restructure deserves its own review. For the same reason I leave the odd inner loop that fills the index list alone and only keep its comment accurate.

The main risks are mechanical. The new names must not collide with or shadow any other local declared further down the same method. The method goes on to declare `wp`, `prof` and more, and I still need to check the rest of its body for a clash. Every use must be renamed consistently. That includes the swap block, where `record_title_index[i]` and `[j]` must change together with `temp_index`, and the rebuild loop, which compares against the index list. The comments that name `list` and `record_list2` also need updating, or they become misleading. The Japanese comments describe intent rather than variable names, so they can stay.

Nothing outside this class should need to change. `GetCostumeNum` keeps its signature and return value, and `UpdateBeltImage` receives the same list contents in the same order. Callers of `Update_CostumeInfo` are unaffected.

A test should pin down the behaviour this change must preserve. The costume counter should be hidden for zero or one costume. For two or more, the label should read "COSTUME k / n", with k being the selected index plus one. For the belts, the titles passed to `UpdateBeltImage` should come in descending DefenseCount order. A title should appear once even when the wrestler's ID fills several slots, and each title should line up with its own record. Including records with equal defense counts would also catch any accidental change to how ties are ordered.